The result grid code no longer builds. Its Excel query export passes a "leave the password out" value that does not match the connection's password option, and the name `Shortcut` is ambiguous. The export must still write an ODBC connection string without the password.

The export writes a plain text file in a fixed order. First come "XLODBC", then "1", then the connection's ODBC string. After that comes the command text, with CRLF, LF and tab each replaced by a space, and then an empty line. The ODBC string comes from `connection.GetODBCString(connection.DefaultSchema, IncludePasswordEnum.No)`. As far as I can tell, `IncludePasswordEnum` no longer has a `No` member, and its "exclude" value is now spelled `none`. So I switch to that value and leave the rest of the export alone. I still need to confirm that `none` really means "omit the password", because a wrong choice here would put credentials into a file the user saves.

The file also uses `Shortcut`, which probably now resolves against more than one imported namespace. The file already uses alias directives to settle clashes like this, such as `Debug`, `Font` and `Rectangle`. I add a matching alias to `Quest.Toad.Shortcuts.Shortcut` rather than qualifying every use. A test should check that the third line of the written file holds the ODBC string and never contains the password.